In the standardise-duplicates form, the configuration grid can lose track of which fields go with which function. This happens when a row has no function yet, or when a row is added and then deleted before saving. A later row can then end up with another row's destination and origin fields, and the generated configuration standardises the wrong columns. Each remaining row should keep exactly the fields the user picked for it, and rows without a function should still not appear in the saved configuration.

Today the save loop in the form skips any row whose function cell is empty. ListaFuncionesEstandarizacion, together with the parameter and field-function lists, therefore gets fewer entries than there are grid rows. The destination and origin field lists, though, are indexed by grid row. dataGridViewConfiguracion_RowsRemoved removes by e.RowIndex from all five lists, and it returns early when the index is at or beyond the count of the function list. Once a functionless row exists, or a row has been added since the last save, the indices stop matching. Deleting a row then either removes another row's entries or leaves stale destination and origin entries behind, and the following row inherits them.

I want every row except the new-entry row to keep its index in all the lists. A row with no function gets an empty string in the function list. The properties writer skips empty functions when it writes the funciones element, so nothing new reaches the XML. I prefer this to teaching RowsRemoved to translate row indices into compacted list indices, because that mapping would have to be rebuilt on every edit.

RowsRemoved still has to cope with a row added after the last save, which so far exists only in the field lists. So I guard the field-list removals on the length of ListaCamposDestinoEstandarizacion, and the function-side removals separately on the function list's length. The test should add a row and an incomplete row, pick fields on a later row, and delete the first row with Delete. It should then check the row count and that the output still standardises the chosen field.